Pressing "Check" in the connection settings with no certificate chosen does nothing visible: authentication fails silently, so the user cannot tell why. A missing certificate should be reported the same way as any other failed online authentication, so the check always gives an answer.

Right now AuthenticateOnline checks for a null certificate first. It sets exceptionClient to "Не выбран сертификат для авторизации" and returns false before the try block. That early return skips the catch and whatever comes after the try/catch. That later code is probably where exceptionClient is shown to the user over owner, and that still needs a look. The other two failures do reach it: a refused Authenticate, and an exception. So the null case is the only one that fails quietly.

I don't want to copy the reporting into the early branch. Instead I move the null check inside the try, as the first arm of an if/else-if/else chain with connection.Authenticate. All three failures then fall through to the same tail. Success still sets offlineMode to false and returns true, and no failure changes offlineMode. A test should check the dialog's check button with a null certificate and with a valid one. Every run should produce a message, and a null certificate should return false without calling the server.